The SATProcessCore business layer no longer builds against the current CoreFoundation and eBook libraries. The EndProcess notification path no longer hooks into the base class as expected. The email-template lookup points at a class that is no longer where the code expects it. The project needs to compile again so that end-of-process notification emails keep going out.

EndProcess in this class is declared as a plain public method with the same signature (start info, result info, email list, AddReceivers flag). Callers that hold a base-class reference probably get the base implementation, because the method hides an inherited member. That means the stored-result mail logic here may be skipped. I'll mark it override. That depends on the base method being virtual or abstract with an identical signature, so I still need to check that. Adding `new` would only silence the warning and keep the wrong dispatch.

The template lookup constructs CLS_EmailTemplate from the eBook DataLayer.InternalBooks namespace. In the library this class is referenced under BusinessLayer.InternalBooks, and I'll keep calling GetEmailTemplate with Notificacion_Info.EmailTemplateName. Sibling files need matching fixes: the eBOOK/eBook namespace casing, gUsuario.ID in PushBitacora, the relocated environment-variable enum, and aliases that disambiguate CLS_Notifications_BAL. A test should check that EndProcess dispatches through a base reference and that a known template name resolves.